While the shutdown warning dialog is open, its "Vypnu PC za: N min." text stops changing as soon as the remaining time leaves the warning range from line 14, for example after a postponement or when time runs out. The open dialog should always show the current remaining minutes.

Today Varovani rewrites zprava.Text only while zbyva is above 0 and no more than Val(PoleNastaveni(14)). It does this whether or not the dialog is open. If a postponement pushes zbyva above the line 14 limit while okno is still on screen, the label keeps the old count. It also freezes when zbyva reaches 0. It is the open window that needs a live count, not the minute range. When zbyva rises, Vypinam is still reset to 0, so the warning can come again later.

I will compute one condition, varovat, that holds when zbyva is in range and Vypinam is 0. When it holds, the dialog is shown and Vypinam becomes 1. The label is written when varovat holds or when okno.Visible is true. A hidden dialog no longer gets text updates, which is harmless because the text is set again before it is next shown. An open window at zbyva of 0 or below will show that number as it is. A test should check that the label reads 59 after one more minute tick, and it should also cover a postponement past the limit while the dialog is open.